In the method that builds a computer gyro, the variable holding the path of the gyro's JSON info file is named like a second prefab path. Readers can mistake it for the prefab path used just above it. Renaming it should make the code clearer without changing what gets loaded.

Right now the method builds two paths from `idx`. `com_path` is the prefab resource path, "Prefabs/Gyro/Com/gyro_com{0}", using `idx + 1`. `com_path1` is built from `dir` plus "/gyro_com{0}.json" using `idx`, and is passed to `CreateGyroByInfo`. The comment above notes that the JSON files are zero-based while the prefabs are not. With a name like `com_path1`, the two paths look like variants of the same thing. That makes it easy to mix up the two index offsets or to pass the wrong path. I'm renaming it `json_path` so the name says what it points to.

This is a rename inside one method, so no callers are involved. The format string, the index, `IsInBattle` and the parenting all stay the same. A test only needs to confirm that the instantiated gyro still loads gyro_com{idx}.json from `dir` and uses the prefab at `idx + 1`.